Our SQL Server emulation for tests does not follow SQL Server's implicit conversion rules in two common cases. First, ISNULL with a blank literal default such as '' or ' ' should act as zero when the checked column is numeric, and keep the blank when the column is text. Second, when a text column is compared with a bare number, the comparison should be numeric, but against a quoted literal it should stay a text comparison. Legacy queries depend on both behaviours.

The tests hitting this engine already cover RTRIM on a numeric column compared with numbers. ISNULL with a blank default and text-versus-number comparisons probably slip through without the coercion SQL Server applies. In SQL Server, the type of ISNULL's result comes from its first argument. So ISNULL(SUR, '') on a numeric SUR turns '' into 0, and SUM gives the numeric total. ISNULL(B.KIN, ' ') + 1, where the left join finds no BD row for H.CD = 'A003', should give 1 because ' ' converts to 0. ISNULL on the text column NM keeps ' ' as text, so concatenation gives "[ ]", and a non-null NM ('two' for A002) passes through unchanged.

For comparisons, the rule is data type precedence. A number beats a varchar, so INPMAN = 1 converts INPMAN to a number. That means '0001' equals 1 and ' 10' is 10, with leading spaces tolerated. A quoted '1' keeps the comparison textual, so '0001' no longer matches, and ' 10' < '2' holds under ordinal text ordering. I plan to base the choice on the declared type of the non-null side, not the runtime value, so '' counts as numeric zero only when the other operand is numeric. The evaluator for ISNULL and for binary comparisons will probably need to know the column's type, which still needs a look.

The tests should pin down exactly the cases in these asserts. I expect INPMAN = 1 to match two rows and INPMAN >= 2 to match only SEQ 2. INPMAN = '1' should match none, and INPMAN < '2' should match three, with the ' 10' case labelled in the assert message. A fixture row with a null NM for A003 is assumed.